When two identical shapes meet head-on, the tie is processed twice. The tie sound plays twice and the shared lane counter moves forward two steps when it should move one. Also, after the menu has been reset, the instructions page cannot be opened again. A tie should count once and play one sound. The instructions should reopen after a reset.

Today the tie test in GameTests pins the faulty behaviour. After "W Keypad5" and "A Keypad1", it asserts colorCycle.forward equals 2, which matches the old comment: "Each of the two cubes advances forward once." The cause is that both colliders receive the collision and each runs the tie branch. The fix in the mechanics scripts lets only the object with the lower instance ID handle it. I am not tracking a handled flag across frames, because the ID comparison needs no state and holds for exactly one of the two. So the test now asserts (1, 1) for colorCycle.forward and Printed("sound tie"), read together right after PlayUntil("sound tie"). In the parameterised head-on case I add an assertion that forward is 1 when velocity is 0 and 0 otherwise, so a non-tie collision never advances the counter.

For the menu, the reset path probably leaves showInstrucitons false and Instructions.visible false, so a later click does nothing. The reset test already checks that InstructionPage is null after "wait 200". I extend it to click Instructions, wait 120, and assert the page is found.